The tutorial controller keeps two countdowns side by side. One is the phase timer, `timer`. The other is a second countdown named only `timer2`. It drives the tutorial's per-frame checks: the 3-2-1 countdown window and the window that watches for the boat sinking during the practice exhale. The bare name says nothing about what it is for, and it is easy to confuse with `timer`, especially in the countdown code, which reads both. Please give it a name that says it times the registered checks. Behaviour must stay exactly the same.

At the moment `Update` lowers `timer2` by `Time.deltaTime` only while `checkUpdates` is non-null. It does this before it calls the checks, so each check sees this frame's elapsed time. The field is set in three places. In phase 4, and in the first case of the later segment, it is set to 3 together with `waitTime`, and `UpdateCountdown` is subscribed. In the practice exhale it is set to 2.6667 and then has 1.3333 added, so the sinking watch covers the low hold as well. `UpdateCountdown` and `CheckDies` then compare it against zero to end themselves by clearing `checkUpdates`.

The problem is the name alone. `timer2` reads like a second phase timer, yet it only counts down while a check is registered. `UpdateCountdown` shows the confusion well: it writes the rounded `timer` into the text but ends on `timer2`, and the comments there have to explain which is which. Calling the field `checkTimer` ties it to `checkUpdates`, the delegate that governs it.

I am choosing a plain rename over more structural ideas that the code invites. One would be to store a timer inside each check, or to fold the window into `waitTime`. Those would change timing. In the exhale case the window is deliberately longer than `waitTime`, so the two values cannot be merged. The field stays `protected`, with the same type and the same position among the fields. Every assignment, including the chained `checkTimer = waitTime = ...` forms and the `+= 1.3333f` extension, keeps its order and values. The comments that name the field have to change too, so they stay accurate: the ones in `Update`, in the exhale case, and in `UpdateCountdown`.

Because the field is `protected`, a subclass could refer to `timer2`. Before I finish I still need to search the project for other uses, including any scene or prefab data. It is not serialized, being neither public nor marked as a serialized field, so Unity's serialized data probably does not hold it. The search still needs doing. The edge case I care about is ordering. The decrement has to stay ahead of `checkUpdates()`, and the `<= 0` comparisons must not become strict.

Nothing observable should change, so the checks are regression checks. In the first countdown the text should still read 3, 2, 1 and clear once the window ends. In the practice exhale `CheckDies` should still watch for sinking through the full 4 s, while the phase moves on after 2.6667 s. The tutorial finger should still hide when the window ends. A quick play-through of those phases, or an edit-mode test that steps `Update` with a fixed delta, would pin this down.